The drawing toolbar on the eighth tab page (IkToolBar2) uses long button captions: "四角形", "塗りつぶし", "線の色" and "塗りの色". Next to the short ones such as "直線" and "楕円", they make the toolbar crowded and uneven. The captions should be shortened to "四角", "塗り", "線色" and "塗色". The buttons must keep working exactly as before: drawing rectangles, toggling fill, and picking the line and fill colours. The toolbar tests should locate and click the buttons by these new captions.

Today the test expects the visible items of IkToolBar2, in order, to read 選択, 複数, 設定, 直線, 四角形, 楕円, 塗りつぶし, 線の色, 塗りの色, ペン太さ, followed by the pen label text. It looks up buttons with Tool(bar, text) by their caption and clicks them. Because the lookup goes by caption, shortening the captions on the form will break both the Assert.Equal sequence and every lookup that uses an old caption. So I have to update the test alongside the form's captions. The form-side change is probably just the Text property of four items. I need to check that nothing else in the project, such as a handler comparing item.Text, depends on the old strings.

I keep the test's approach of finding items by caption rather than by control name. The caption is what the user sees, so asserting on it also pins down the new labels. The order of the items stays the same. Only four strings change, and 選択, 複数, 設定, 直線, 楕円 and ペン太さ stay as they are. I also need to make sure that "塗り" and "塗色" are still unique captions, so that Tool can resolve each one unambiguously.

The rest of the scenario stays the same. The test draws a line and then a rectangle, sets the width to 12, picks red for the line and blue for the fill, turns fill on, draws an ellipse, and widens it to 20 through the double-click dialog. Only the captions used to reach those buttons change. If the test still passes end to end, that shows the renamed buttons trigger the same tools and colour dialogs as before.